Tapping an absence in the absences list does nothing today. Users expect a tap on a row to open that absence on its detail page. Placeholder rows, if any are ever shown, should stay inert and appear faded.

The absence item view model currently exposes the absence's description and a toggle-state command, but nothing that reacts to a tap on its row. So the list has nothing to bind a tap gesture to. I want a tap command on the item that sends a navigation message of type Absence carrying the item itself. The absence page can then be shown with it, following the same CreateCommand and SendNavigationMessage pattern the toggle command already uses. I'd rather put this on the item than on the list view model, because each row binds to its own item and the command needs no extra parameter.

The lists hold no placeholder rows, but the row and the absence page templates fade a fake one. So I add a settable IsFake that defaults to false, and I guard the command with it so a fake row can't navigate. I still need to check that the row and absence page XAML bind IsFake and the new command. A test should pin down that AbsenceView and AbsencesView still build with their view models.